When a code node in the department tree is clicked, the form sometimes looks up code levels against the wrong table or column, or silently does nothing. It should always use the table and column held by the root of the clicked node's own branch. Any failure, whether on form load or on a tree click, should be reported to the user instead of being swallowed.

Right now the click handler reads its Selection from e.Node.TreeView.TopNode.Tag. TopNode is the first node the tree currently shows, which changes as the tree scrolls. It is not the root of the branch that was clicked. Once the tree is scrolled, or when it has several roots, Value5 and Value4 can come from the wrong node. The cast can also fail. Both catch blocks in this file are empty, so that failure and any exception from InsertContNeed on load simply disappear, and the user sees nothing happen. I'll climb from e.Node through Parent until it is null and read the tag there. That always gives the root that owns the clicked code, whatever the scroll position. The same TopNode pattern appears in the PersonContInue and PsnBaseinfo handlers, so they get the same walk. The field comment that mentions TopNode needs rewording as well.

For errors, I'll catch Exception in both blocks and show ex.Message in a MessageBox. The load comment changes to say this, and the form still opens. A test should scroll the tree so the first visible node is not the clicked node's root, click a code, and check that tableName and colName match that root. It should also check that a failing load shows a message and the form still opens.